Replay can't run slower than real time: any replay speed below 1 is silently raised to 1. Slower playback is wanted for inspecting recorded logs. Separately, disposing the device while a tick is running can restart the timer after shutdown. Dispose should reliably stop ticking.

The constructor clamps replaySpeed with Math.Max(replaySpeed, 1), so a caller asking for half speed gets real time. I'll store the value as given. I still need to check how replaySpeed is used to schedule ticks. With the floor gone, small, zero or negative values can reach that arithmetic, so the interval calculation needs a look.

The timer callback copies timer into a local, runs device.tick(), then calls Start on the copy. Dispose nulls the field and disposes its own copy. If Dispose runs while tick is in progress, the callback still holds the old reference and calls Start on a disposed timer. That probably throws or keeps ticking after teardown. A local snapshot can't close that window, so I'll put both the restart check and the dispose-and-null under lock(this). tick itself stays outside the lock so Dispose isn't blocked behind device I/O. Tests should check that a speed below 1 is kept and that calling Dispose during a tick leaves no further ticks and no exception.